The rope and cargo-link code in the drone module uses names that mislead readers. The tuple returned by CargoLinks names its player slots "grabber" and "lastPlayer", which suggests roles the values may not have. The reel-in vector is called "mallNormal", which says nothing about what it is. These should get plain, accurate names, with no change in behaviour, so the rope physics is easier to follow and maintain.

CargoLinks yields tuples of cargo, lead and two PlayerAvatar values named grabber and lastPlayer. Those names claim specific roles: one player holding the object and one who touched it last. I don't trust that every caller fills the slots that way, so I'm giving them neutral names, playerA and playerB. The names still need checking against the loop body that fills them. Because tuple element names are only compile-time labels, any consumer that reads .grabber or .lastPlayer has to be updated too. I'll search for those uses, since the build will catch them otherwise.

In the rope tick there is a local named mallNormal. It is the vector from the free end's attach point to the held end's attach point: the held point minus the free point, chosen by grabbedA. Its magnitude is compared against CompactLength, and its normalized form sets the direction for the ReelSpeed pull. I'm renaming it toHeldEnd, which describes exactly that. The logic stays the same: the 5 cm taut tolerance against l.limit, the isKinematic guard and the 20f*dt MoveTowards step are all untouched. There is no new behaviour to test, so a successful build is the main check, plus a quick look that the reel pull still acts on taut ropes.